The setters on the controller status register fields (PP, NSSRO, SHST, CFS, RDY) wrap their read-modify-write expression in an explicit cast to uint. The cast adds noise and probably draws redundant-cast warnings. We want these setters to read cleanly with no cast, while writing exactly the same bits as before.

Each setter clears its field with the inverted mask, shifts the incoming value into position (RDY is not shifted), masks it, ORs the result into val, and casts the whole thing to uint. That cast only does something if the operands are not all uint. If val, the masks and value are all uint, then the complement, the shift and the AND all stay uint and the cast adds nothing. I'll check the declarations of val, the mask and loc constants, and the property types. If val, the masks or value are int, or the masks are typed wider, the bare assignment won't compile, and I'd rather change the declaration than keep a cast that hides a type mismatch.

Dropping the cast does not change behavior for uint operands. Bits outside each mask still come from the value just read, and the setter still discards any bits of value that fall outside the field. A test should set each field to its full range, including out-of-range values with high bits set. It should then confirm that only the field's bits change and that the rest of val is kept.